In the calendar's day list, an appointment that belongs to a case (Vorgang) must report its kind as 2 for a customer case, 3 for a supplier case and 4 for a partner case. Today the entry's nTyp_i does not reliably come out as that kind, because address type and appointment kind get mixed on the way in. Clients rely on this value to tell case appointments apart and to open the right case.

Right now InitVorgang takes an address type (1 customer, 2 supplier, 3 partner) and stores nTyp_p + 1 as the appointment kind. The populate routine loops nTyp_l from 1 to 3 and hands that to PopulateVorgang. So the same number means an address type in one place and a kind in another, and the +1 is buried in the initializer. Any caller that already passes a kind gets it shifted by one. I want one meaning all the way through, the kind itself. InitVorgang should store nTyp_p as given, and its summary should describe the kinds 2, 3 and 4. The loop should run from 2 to 4, so document kinds 5, 6, 9, 10 and case kinds share one numbering.

PopulateVorgang, and any query it runs per address type, still needs a look. If it filters cases by address type, it now has to derive that type from the kind (kind minus 1) rather than use the loop value directly. Otherwise supplier and partner cases would be looked up under the wrong type. Any other caller of InitVorgang probably needs the same check. The test should assert that the "Vorgang 1 Fenster Neubau" entry in the day list reports nTyp_i equal to 2. It should also confirm that the subjects and times of that day stay the same.